The grouped day-header converter no longer builds against the current scheduling library. It still uses the old `WebForms` state enum and an older set of style, calendar and header-item members that the library no longer offers. The same pattern breaks the neighbouring converters. The header has to compile again against the current API and keep rendering the same markup. That means the reversed and normal grouping layouts, the date and group headers, the tooltips, the header-item cells and the design-mode placeholders, so that grouped calendar views keep working.

This converter writes the header part of a grouped calendar view. When `dayCount` is above zero and `ReverseGrouping` is enabled, it renders one outer cell that spans the date rows and holds a nested table with one row per group. Otherwise it renders a date header per date, spanning one column per group. Under the first row it adds day-header cells when `ShowDayHeader` is enabled, or a plain placeholder cell in design mode. All of these branches go through members that the library has since reshaped: `IxvoTran.Scheduling.WebForms.State`, `ApplyStyle`, `ApplyCellStyle`, `GetGroupTitle`, `GetGroupItem`, `GetFormatProvider`, `DateFormatInfo`, four item predicates and `IsShown`. None of them resolve now, so the problem is one of compilation, not logic.

The state enum now sits directly under `IxvoTran.Scheduling`. That covers every `ReverseGrouping` and `ShowDayHeader` comparison. For the header cells, the old `ApplyStyle` on `MainHeaderStyle` and `GroupHeaderStyle` becomes `AddAttributesToRender`. I pass `BorderSide.None` and enable the five remaining flags, because the old call took no border side and should not start drawing borders here. The sibling converter uses `BorderSide.All` in its reversed branch, so I should not copy that value blindly. `HeaderCellStyle.ApplyCellStyle` becomes `RenderBorders`, while the timeline converter maps its `ApplyStyle` on the same style to `RenderBrush`. These are two different old calls, so two different new ones fit.

On the calendar side, the group title comes from `GetHeaderText(GroupResourceAt(i))`, the same pair the other header converter now uses. Visible date text formats with `GetCulture()` in place of `GetFormatProvider()`. The tooltip keeps its separate source, the long date pattern of the converter's `DateFormat`, which replaces `DateFormatInfo`. I keep the two sources apart on purpose, as the nearby comment describes: the title and the visible text can differ in pattern and culture. I will also reword that comment so it names `DateFormat`.

The header items need the most care. The old code picked shown items with `IsSelected` in one layout and `IsLinked` in the other. It picked the items to hide with `IsFlagged` and `IsBound`, then cleared `IsShown` and `Item.Visible`. Under the current `HeaderItem` the flag is `IsVisible`, and filtering probably goes through `ItemVisibleInCell`, so I move all four filters onto that property. That way the list of items to hide means the items that were visible and now get switched off. I still need to read the `HeaderItem` members to confirm this holds in both layouts. The comment in the second layout that says items are chosen with `IsLinked` will be stale, and I should fix it.

The rest of the file stays as it is: the string-table class names, the rowspan from `dateCount`, the fallback text for an empty group title in the reversed layout, the tooltip equal to the raw group title in the normal layout, and the design-mode short cut. The same kind of rename is needed in the neighbouring converters (the second header converter, the timeline and the cell renderer), and other files probably need it too. I want the whole project building before I judge any single file.

Tests should render both grouping layouts with `dayCount` above zero, with `ShowDayHeader` on and off, and in design mode. They should check that date and group header cells keep their classes and style attributes without gaining border styles. The visible date should follow `HeaderDateFormat` in the calendar culture, and the title should follow the long date pattern when `ShowToolTips` is set. An empty group title should get the fallback text in the reversed layout. Hidden header items should come out with both `IsVisible` and `Item.Visible` false.